The Update method of TraceSlowController is hard to read. Every access to transform or gameObject goes through an explicit cast of this to Component. I want the follow logic expressed plainly so it can be maintained, with the object's behaviour kept exactly as it is.

TraceSlowController is a MonoBehaviour, so it already inherits transform and gameObject from Component. In Update, every reference is written as ((Component) this).transform or ((Component) this).gameObject. That cast adds nothing but noise. The method lerps the current position toward TargetObject's position by speed times Time.deltaTime. It only takes the lerped value on the axes whose isTraceX, isTraceY or isTraceZ flag is set, and copies the target's rotation when isTraceRotation is true. All of that stays as it is. I am only dropping the cast.

I could also cache transform.position in a local or simplify gameObject.transform to transform. That would change the shape of the code beyond the cleanup, so I leave both alone. The null check on TargetObject also stays. No other code needs to change for this. A quick check should confirm that an object with only some axes enabled still follows on those axes and keeps its other coordinates fixed, and that rotation is copied only when the flag is on.